The host prints the in-game console to stdout every frame, and each time it searches the whole scene for the console object and looks up the private text field by reflection. That is wasteful work on every frame. The output should stay the same while the per-frame cost goes down.

PrintConsole runs every frame, probably on the `Frame` (1/60 s) cadence. Each call runs `UnityEngine.Object.FindObjectOfType<S_Console>()`, which scans every loaded object, and then `typeof(S_Console).GetField("consoleText", ...)`. Neither result changes between frames, so repeating them is pure overhead. I will keep the field lookup in a static readonly FieldInfo that is resolved once. I will keep the S_Console instance in a static field, and only search for it while that field is null. I prefer this to a one-time search at startup because the console may not exist yet in the first frames, and the existing early return already allows for that case.

Unity's overloaded `==` treats a destroyed object as null. If the console gets destroyed, for example on a scene reload, `_console == null` becomes true and the next frame searches again, so a stale reference is not kept. One risk moves: if "consoleText" is ever renamed, the static FieldInfo becomes null and fails at GetValue in the same way as before. The diffing against `_shownConsoleText` stays as it is. A test should check that new lines still print once, that nothing prints while no console exists, and that a replaced console is picked up.